The item guide, the table that says where each item can be found, has no tests, even though the bag and item windows depend on it. I want a test that pins how that table is read from its CSV: how each item's name and value column pairs become guide entries, which row wins when an item ID appears twice, and how the by-ID lookup behaves before and after the table is loaded. That way later changes to the item code cannot quietly break the guide.

From this test's expectations, ItemGuideManager loads MaterialIndexes.csv from the Csv folder under PlayerLoop.ResourcesFolder. The file has a blank first line, a header row, a blank line, and then data rows. After the ID come alternating columns: a name index, then a number. Each row probably becomes an ItemGuideData whose list holds entries with NameIndex and data. GetDataByBaseId seems to read only what is already cached, while GetData() triggers the load. I'll check that against the manager before I depend on it.

The test writes a throwaway file in a unique temp folder and deletes it in a finally block. It points ResourcesFolder at that folder so the real resources are never touched. The file holds one header and two rows with the same ID, 1800001, each with 22 columns after the ID, which makes 11 pairs. The first row uses names INDEXES_WAY1 to INDEXES_WAY11. Every value is 0 except the one after the third name, which is 7. The second row uses OTHER and 9 everywhere, so if the later row overwrote the first, the assertions would show it.

The test pins several things. GetDataByBaseId returns null before GetData() is called. After loading, it returns the very same object that GetData() holds for that ID. The third entry carries INDEXES_WAY3 and 7. The first entry's value is 0, so zero values are kept and not dropped. The twelfth slot, list[11], stays null, which pins the 11-pair limit. ResourcesFolder is static and the load may be cached, so this test could interfere with other tests that read the same table. That needs a look.